Some local variable names in the project are misspelled: the XmlDocument that holds a feature manifest is named as a "menifest", and elsewhere the stsadm path variable is spelled "stsamd". The typos make the code harder to read and to search. They should be spelled correctly, with behaviour left exactly as it is.

In this block the code takes the directory of the location, then loads the feature manifest into an XmlDocument with XmlResolver set to null. It builds an XmlNamespaceManager from that document's NameTable, adding the "tmp" prefix for the SharePoint schema namespace. It then selects the first ElementManifest node and reads its Location attribute. The variable holding the document is spelled featuremenifest. That is a typo, and it sits right next to a correctly spelled elementmanifest, so anyone searching for "manifest" misses it.

I am doing a pure rename to featuremanifest. Every use is inside this block: the declaration, the resolver assignment, Load, the NameTable argument and the SelectSingleNode call. All of them must change together or the code will not compile. The same cleanup covers stsamdPath, which becomes stsadmPath in the other file. No logic changes, so the existing behaviour is the test: the project still compiles, and a feature manifest still resolves to the same element manifest location.